The DB2 SQL parser no longer builds against the current parser runtime. The runtime now hands out cursors through an output parameter instead of a by-reference one. The rule methods here still pass their cursor local by reference, so every call site is now a compile error. The affected rules cover the FORMAT clause, JSON_EXISTS, XMLEXISTS, the PASSING list and an optional trailing section. The parser should build again, and every rule should accept and reject exactly the same input as today, including the position it leaves the token stream at when a match fails.

Each rule method in this file follows the same shape. It declares a cursor local `c` and asks the cursor source `s` to allocate it. If that fails, it jumps to a failure or skip label such as `_fail_restore`, `_fail`, `end1` or `_skip0`. Otherwise it records `c.RootIndex` (into `p`, or `r` in the PASSING rule) and starts calling `MoveNext` and `Match` on tokens. The allocation call currently passes `ref c`. The runtime's cursor allocation probably now declares that parameter as `out`, so these calls no longer bind.

The fix is to switch every `s.Alloc(ref c)` to `s.Alloc(out c)` and leave the control flow alone. One of the companion sources in this parser is getting the same treatment. It also drops the `IIteratorSync` cast in favour of calling `SyncParent()` directly on the cursor. I could keep a `ref`-taking adapter in the runtime instead, but that would leave two allocation contracts to keep consistent. The callers are mechanical and easy to update, so I'd rather align them with the new signature.

The edge case that matters is the failure path. With `ref`, `c` kept whatever it held before the call if allocation failed. With `out`, it holds whatever the runtime writes. Several labels reached on allocation failure may still touch `c`, for example to restore or reset position, so I need to check what state the runtime leaves an unallocated cursor in. I also need to check that the code after those labels doesn't depend on a prior value. The compiler enforces definite assignment for `out`, so any existing initialiser on `c` becomes redundant but harmless. All other uses of `c` (`Save`, `MoveNext`, `Value`, `RootIndex`) should work unchanged, but I'll confirm they still exist under those names on the cursor type. I'll also check any remaining `ref` allocation call sites elsewhere in the project.

Tests should parse each affected construct successfully: FORMAT, JSON_EXISTS with its options, XMLEXISTS with PASSING arguments, and the optional section that saves and restores. They should also feed near-misses, such as a wrong leading keyword or a truncated input. Those cases should show the rule fails and that the surrounding rule can still match from the original position. That last check pins down that the move to `out` hasn't changed how the failure paths backtrack.